When a level ends and the next one loads, pooled effects that are still in use stay switched on. The pool reset only deactivates entries that are already inactive. The pool also misbehaves when handing out effects. An inactive entry that is still emitting gets switched on without being moved. A pooled effect with no emitter can be handed out again while it is already showing. After a level change, every pooled effect should be free again. The coin particle systems should keep playing.

The pool reset loop turns off `emit`, but it only calls `SetActiveRecursively(false)` when `!_lvPool[i].active`. Entries that are actually in use, such as a trail requested through the copy-returning call, survive the level change and stay enabled. I will deactivate every entry except those whose `ParticleSystem` is in `particleSystemPool`. Those are played in place by `CallPoolTypePartSystem`, so they must stay active. For an entry without a `ParticleSystem`, `GetComponent` returns null, so `particleSystemPool` should never hold a null entry. I need to check that.

I am fixing two lookup bugs as well. In the emitter search, `active = true` is set before the `emit` check. An inactive entry that is still emitting gets switched on, and the loop then moves past it without positioning it. I will set `active` only inside the branch that positions and emits. In the returning lookup, probably `CallPoolTypeFXWithCopy`, the fallback for entries with neither an emitter nor a `ParticleSystem` takes the first tag match even if it is active. I will require `!active` there too, so a live effect is never handed out twice.

The test should reach a level exit while a pooled effect, for example `FXID.PSEEKER`, is in use. After the scene switch it should assert that this effect is inactive and that every `particleSystemPool` object is still active. The existing level, world and score checks should still pass.